The host registers prefabs for the options, help, credits, account transfer and redeem code screens, but it has none for the role handbook. When the game opens the handbook and loads "UI/RoleManualPanel" from Resources, nothing is there, so the screen cannot be opened or tested through the host. Add the handbook prefab, set up as an inspector would set it: its panel, and a cell template named "Role" whose frame holds the role's head and number. The handbook should then lay out its cells like the other list screens do.

The host's setup method registers each screen's prefab with Resources.AddAsset under the name the game loads, built by small static builders like CrediRoot. CrediRoot names its list group's m_Source "Credit", parents it under m_Panel and puts the cell component on it. The role handbook has no entry, so a load of "UI/RoleManualPanel" finds nothing. The fix is one more builder and one more registration. I put the registration beside the credits screen, and the file header needs to list the handbook too.

I follow the credits pattern and don't invent a new layout. I build a root with Root("RoleManualPanel") and add TRoleManualPanel with Builder.Add. I name its m_Source "Role", since the cells are probably found by that name, and parent it under m_Panel. I give m_Offset a step of (120, -120, 0). That step is a guess at a grid spacing; the friend lists use (0, -120, 0). The source then gets a TRoleManualInfo. The cell's m_Head and m_Label must sit under m_Frame, so moving the frame moves the head and number together. Whether the handbook's code needs a collider or head-press hookup like the friend and team cells now get is worth a look; I leave that out unless it does.

A test should load "UI/RoleManualPanel" and check four things. The template is named "Role" and is a child of the panel. The offset is (120, -120, 0). The head and label are parented to the frame. A second test should open the handbook and check that its cells are laid out from that template.